The queue package's `<job>`, `<event>` and `<listener>` elements are filed under generic element roles: a job counts as an app definition, an event as plain data, and a listener as general logic. Anything that groups or explains elements by role therefore lumps them in with unrelated elements. Each of these three should have its own role. A job's record shape also behaves differently from the package's other declarations, in how it treats keys it does not know and in how its fields are read. It should match them, so a job's fields follow the same rules people already know from the other declarations.

Each element in this package is registered with metadata, and its `Role` tells tooling what kind of thing it is. Right now `<job>` is tagged `ElementRole.AppDefinition`, `<event>` is tagged `ElementRole.Data` and `<listener>` is tagged `ElementRole.Logic`. Those buckets are shared with many other elements, so a consumer that groups by role cannot tell a job from an app-level definition, or a listener from ordinary control flow. The fix is to give each element its own role, `Job`, `Event` and `Listener`. Those enum members have to exist in the metadata role enum, so that file changes too. I leave the `Context = Declaration` settings on event and listener untouched. I could have kept the broad roles and separated these elements some other way, for example by tag name, but `Role` is the field meant for exactly this.

The second problem is in how the job's `RecordType` is built. The constructor gets `ExtraKeys.Rejected`, and `Shapes.AddFields` is called with `functionParameters: true`. I am switching these to `ExtraKeys.Error` and `rulesAndMethods: true`. My reading is that `Error` makes an unknown key on a job construction a reported error. I am less sure what `Rejected` does, so that needs a look in the `ExtraKeys` handling. My reading of `rulesAndMethods` is that it lets a job's fields carry rules and methods the way other shapes do, instead of being read only as function-style parameters. The attribute help still says fields can be written on one line "like fn params", so before I commit I need to confirm that the one-line `fields` form still parses under the new flag.

One ordering rule must hold. The check that refuses a password-typed field has to run after `AddFields`, because the fields do not exist until then. That check must stay where it is. Changing the `AddFields` option should not change which field types count as password fields, but I will check that too.

Tests should pin down several things. The three elements should report their new roles in metadata. The existing examples should still run: the `SendWelcome` job with `->run()`, the `OrderPlaced` event, and the listener fired through `@dispatch_event`. Building a job with a key it does not declare should produce an error rather than the old behaviour. A job with a password-typed field should still be refused at declaration. Finally, if any snapshots or docs list elements by role, they should show the new groupings.